The composite test set-up makes its own ledger accounts for payables, inventory and two expense codes (694100, 694200), apart from the shared test set-up. Other tests build the ledger another way, and the two can clash on a shared database. Composite tests should get their accounts from the same once-per-database ledger set-up as every other test, with six-digit codes throughout.

Right now `Ensure` calls `Ledger.Ensure()` and then loops over four account codes: 294100 with substitution code PAY, 134100 with INV, and 694100 and 694200 with none. Each one is saved as a `ChtActs` row only if neither its code nor its substitution code exists yet. That is a second copy of the ledger set-up, and it disagrees with the shared `TestData` helper. That helper still sets up four-digit account ranges and a "2000"/PAY payables account, so whichever runs first decides which PAY account the database holds.

I am moving the standard accounts into `TestData.Ledger`. The shared set-up will use six-digit ranges, save `GLParams` with `Save(true)`, and create 294100/PAY and 134100/INV itself. After that, this file only needs `TestData.Ledger("694100", "694200")` to ask for its two expense accounts, and the `SqlClient` and `Zenlavo.Database` usings can go. The API tests' "5000"/"2000" expectations move to 500000/294100, and the accounting helper also calls `TestData.Ledger()`. A test should check that a composite payable posts to 294100 and that both suites run against one database without a clash.